The WinRest pre-parser still refers to the old PascalCase names for parser type, message types and message statuses. The other pre-parsers (Sicom, Comtrex, Verifone) use the renamed upper-case members. WinRest should use that same naming so it builds against the shared objects and reports the same statuses as the other parsers. Its behaviour should stay as it is.

Today the WinRest pre-parser identifies itself as ParserType.WinRestPreParser and supports MessageType.Transaction. In its loop, a Transaction object is sent as a sale after the stored events for its process are taken and removed. A TransactionElement is stored as an event. Anything else gets MessageStatus.UnknownMessageType and is skipped. Every handled message ends as MessageStatus.Transformed. The shared enums have been renamed: the Sicom, Comtrex and Verifone pre-parsers now use ParserType.SICOM/COMTREX/VERIFONE, MessageType.TRANSACTION/ACTION/CASH_OPERATION and statuses such as PROCESSING, PARSED and PREPARSER_ERROR_*. WinRest has to move to the same members.

The mapping is mostly direct. ParserType becomes WINREST and Transaction becomes TRANSACTION. The end status becomes PARSED, which the other parsers also use as the success status. Two choices need care. Event-like elements map to ACTION, which Sicom also supports. The unknown-type status maps to PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE, in line with the PREPARSER_ERROR_* family. Whatever produces winRestObject.MessageType probably also needs a look, so that it yields ACTION where it used to yield TransactionElement. A test should confirm three things: a transaction attaches its process's events and is marked PARSED, an action is stored and marked PARSED, and an unknown type keeps the new error status.